Several methods in this billing service class use local variable names that say nothing about what the value holds: `thread6`, `d`, `num` (used twice with different meanings), `tableinfo` (which differs from the type name only by case), `res` and `tempList`. Anyone reading the minimum-spend calculation, the bill-opening routine or the memo attachment loops has to trace each variable to learn its role. Please rename these locals so each name says what the value is. Behaviour, SQL parameters, logging and return values must stay exactly as they are.

The present code works, but its local names get in the way. The minimum-spend method adds the amounts that count toward the minimum into `d`. It puts the target in `num`, which comes from `minsalesamt` for type 0 or from the per-person rate times `currentTable.Person`, rounded to 2 places, for type 1. It then returns `num - d` when `d < num` and zero otherwise. A reader has to keep track of which letter means "spent so far" and which means "required". The bill-opening method uses `num` again, but there it is a 0/1 success flag. The same name with two unrelated meanings in one class is exactly the kind of thing that leads to mistakes later.

I plan to rename and do nothing else. In the minimum-spend method `d` becomes `countedAmt` and `num` becomes `minimumAmt`, so the comparison reads as what it does: if the counted amount is below the minimum, return the shortfall. In the bill-opening method `num` becomes `result`. It starts at 0, is set to 1 only on the insert path, and is returned. `tableinfo` becomes `tableCopy`. The object comes from `table.DeepClone<tableInfo>()`, and the comments already say the clone exists so that the open-time adjustment does not touch the caller's object. A name that differs from the type `tableInfo` only by case hides that point, while `tableCopy` states it. The thread started after checkout becomes `refreshThread`, the message-box result becomes `answer`, and in both memo loops `tempList` becomes `detailMemos`, because each one holds the memos whose `DetailID` matches the current detail item.

I looked at other options. One is folding the `switch` into an expression or using `Math.Max` for the shortfall. That would change the structure of the code and make the rename harder to review, so I am leaving the logic exactly as it is. Another is renaming the outer `table` parameter or the decoded SQL and parameter strings, but those are part of the method's contract or outside what this cleanup is for, so they stay.

I have to be careful with the edge cases of the rename. Every use of `tableinfo` inside the bill-opening method has to change together. That covers the `SetSqlMinDateTime` call, the check against `SqlDateTime.MinValue`, all nine `SqlParameter` values including the `ordernumber == null` fallback to an empty string, the `TypeID` log line and the `GenOriginalProduct` call. If I miss one, the code either fails to compile or quietly falls back to the original `table`, which would defeat the point of the deep copy. The lambda passed to `ThreadStart` captures `master`, not the thread variable, so renaming the thread does not affect what is captured. The lambdas in the memo loops capture `detailItem`, and that name stays unchanged.

No other file should need to change, because all of these are locals. I still need to do a project-wide build to confirm nothing else refers to them, for example through a partial class.

A test should pin down the minimum-spend results the comments already give. Three guests at 88.50 should give a target of 265.50. A 500 minimum with 420 counted should return 80, and with 520 counted it should return 0. A `minsalestype` other than 0 or 1 should return zero. A null `ServiceAmt` should add nothing when `minsalesamtflag` is 1. For bill opening, a test should check that the caller's table keeps its original `OpenTime`, and that the return value is 1 on a successful insert and 0 otherwise. These tests guard against a rename mistake that the compiler would not catch.